When the inch flow file is written, the header line gets the two record counts appended to the header text. If that header text already ends with two counts, for example from a file that was read in and is being saved again, the line ends up with four numbers. Repeated saves keep adding more. The header should always end with exactly the current pair of counts.

Right now the writer builds the first line by concatenating Header, then InList.cta, a space, and InList.ctb, after InList.DataCount() has refreshed the counts. Header is taken as-is. If it already carries an old "6 3" tail, probably because it was loaded from an existing file, the stale pair stays in and the new pair goes after it. Rather than changing how Header gets filled, which would need a look at the reader and any other callers, I strip the tail at write time. A small private helper trims trailing whitespace, then removes the last space-separated token up to two times, and only when that token parses as an int. It then returns the rest plus a single space, so the existing concatenation still reads correctly.

If either of the last two tokens is not an integer, or no space is left, the helper returns the original header unchanged. That covers a plain header that ends in a space, as the concatenation suggests. One thing stays ambiguous: a header whose own text happens to end in two numeric words would lose them. Tests should check three cases. A clean header gets exactly one count pair. A header with an old pair has it replaced rather than duplicated. A header ending in only one number stays untouched.